When the player does not have enough crystals, the error dialog shows no message. It only logs the missing text. That case is already marked to be shown together with the store. The player should see a clear "not enough crystals" message, the same way the not-enough-money case works.

SetError looks the error type up in the errorString dictionary with TryGetValue. A type that has no entry leaves text null, and the comment above the lookup says this is only logged, not blocked. NotEnoughtCrystalls is already in the _showWithStore list next to NotEnoughtMoney, CraftFail and CraftSkip. So callers probably raise it when a purchase falls short, but nothing readable reaches the player. The cause is a missing dictionary entry, not faulty dialog logic.

The smallest fix is to add an entry for NotEnoughtCrystalls, "Not enough crystals!", and leave the null fallback in SetError as it is. Special-casing the type inside SetError would be worse, because every other message already lives in the table. The existing comment names NotEnoughtCrystalls as its example, so I will make it general. A test should check that setting this error fills the message text instead of leaving it empty. Other callers still need a look to see whether they pass this type.